The share management window's view model no longer builds now that network messages are identified by string keys instead of integers. It still casts the remove-share and share-device-list message IDs to int when it subscribes to, unsubscribes from, and sends those requests. Those casts don't fit string-keyed IDs. The window has to keep working as before: load the shared device list, remove a share, refresh after removal, and stop listening when it closes. All of this should run against the string-identified messages that the rest of the client now uses.

Right now this view model adds its RemoveShareCallBack listener and removes it in WindowsClose_Excute with `(int)S_RemoveShare._ID`. It also calls HttpMgr.SendPost with `(int)S_GetShareDeviceList._ID` in two places: the initial load and the re-request after a removal result. The remove request itself uses `(int)S_RemoveShare._ID` too. The newer message classes, such as S_SetCameraVolume, S_ExecutePTZ and S_GetCusVoiceUrl, declare `_ID` as a public static string, and the new callers pass it straight to EventMgr and HttpMgr. S_RemoveShare and S_GetShareDeviceList have probably moved to the same string form, so an int cast on them fails to compile.

The fix is to drop the casts and pass `_ID` directly, which matches how the new windows and view models call these APIs. I won't add a conversion or a lookup table back to integers. The listener registered in the constructor and the one removed on close use the same `S_RemoveShare._ID`, so they still match. The NotifyActivateDone and NotifyRefreshDeviceShareWindow registrations go through EventId and stay as they are. The loading overlay handling and the request payload, with hostPhoneId and sharePhoneList, are also unchanged.

Other places that still cast these IDs, or any other `_ID`, to int will break in the same way. I still need to search the project for those. Since EventMgr probably dispatches by key, each message class needs a distinct string. A test should check that opening the window sends the share-device-list request and that its response reaches the refresh callback. It should also check that a remove-share response triggers a list re-request, and that after the window closes a remove-share event no longer reaches this view model.